When an item is handed to the item receiver, its callback can fire twice: once from inside item removal and again from the receiver itself. The callback should run exactly once per delivered item, including for items flagged as not for F1.

Right now, when colliderCollector holds an item, the receiver calls RemoveItem and then always sends ci.callBackFunctionName to ci.callBackTarget with ci.callBackParameters, as long as the target and name are non-null. The existing comment even admits that RemoveItem may already have sent the callback, so for those items the target gets the message twice. Side effects such as counters, state transitions or spawns probably run twice as a result. The new comment will state that RemoveItem sends the callback itself except for items flagged not for F1, and that those are the only ones the receiver still needs to handle.

I ask the collector whether the held item is not for F1 and read it before calling RemoveItem, because removal probably clears whatever that query looks at. Then the receiver sends the callback only for that case, keeping the null checks. I could remove the receiver's send entirely, but then the not-for-F1 items would lose their callback. HasItemNotForF1 has to exist on the collector, and the RemoveItem side needs a look to confirm it skips exactly those items. A test should check one callback per delivery for both kinds of item.